Pickers and search boxes have no way to look up once-off calculation settings by typing part of a code or name. Users need that search, optionally narrowed to one setting type and covering every type when none is chosen.

The business class for once-off calculation settings currently handles saving, and keeps codes unique by looping on IsCodeExist and bumping the code with GetLastDigit. It has no search entry point. Several other business classes (tasks, documents, vacations, employees) are gaining search methods of the same shape, built on IndexedObjectServices GetBy. I follow that pattern so the matching on code or name behaves the same everywhere.

The type filter could be done by building the condition string only when a type is given. Instead I use one fixed condition, "entity.Type = :type OR 1 = :allTypes", as the task and document searches do. This keeps the query text constant and the parameters always bound. Because the type parameter must be non-null, a null type is passed as the enum's default. That value may match a real type, but allTypes is 1 in that case, so the type comparison does not matter. When a type is given, allTypes is 0 and only that type passes.

Tests should check three things. A null type returns every setting whose code or name matches. A specific type returns only settings of that type. Text that matches neither code nor name returns nothing. The UI lookups that call this still need to be wired up, which I still have to check.